Right-clicking a department or section in the corporation tree should open the context menu. Today it opens only when the click's hit type happens to match one of the "not configured" image indexes, so right-clicks on most department and section nodes are ignored.

Right now TreeList_MouseClick asks CalcHitInfo for hit info and casts DepartmentNotConfigured and SectionNotConfigured to HitInfoType. It compares those to info.HitInfoType. Those constants seem to be image indexes, not hit-test kinds, so the comparison mixes two unrelated enumerations. The menu opens only when the numbers line up by chance. Every other right-click falls through to FocusOnPrevSelected. The decision should rest on what the node represents. So I'll pull the data record with GetDataRecordByNode, cast it to CorporationControlRecord, and open the menu when its Department or Section is non-null.

I could try mapping image indexes to real hit types, but that still ties the menu to how a node is drawn. The record is the real source of truth. A null node, or a record that isn't a CorporationControlRecord, falls into the restore-focus branch, the same as a left click. The summary comment needs updating to match.

A test should check three things: a right-click on a department node and on a section node each reach the menu path, and a right-click on a node with neither, or on empty space, restores the previous selection.